RefreshExporeDir can fail outside its own error handling. When the Shell.Application COM object cannot be obtained or created, the exception happens before the try block and escapes to the caller. Refreshing Explorer windows should fail quietly without crashing whatever invoked it.

At the moment RefreshExporeDir looks up the ProgID with Type.GetTypeFromProgID and calls Activator.CreateInstance before it enters the try. If the lookup returns null, or creation throws, nothing catches it. The finally block also calls Marshal.FinalReleaseComObject on shellAppObj unconditionally. That is fine today only because the object always exists by the time the try begins. I want the acquisition to sit under the same try/catch/finally as the rest of the work, so creation failures are treated like any other failure while enumerating windows.

To do that I declare shellAppObj as null before the try and assign it inside. The finally then has to guard against null, because FinalReleaseComObject throws when given null. An exception from inside finally would hide the original one, which is exactly the case I am fixing. I am not adding a separate early-return check for a null shellapptype, since the catch already covers it.

A test should simulate a missing or failing Shell.Application. It should check that the method returns without throwing, and that in the normal path the object is still released.